Nothing checks what a finished race pays out. The coins for the first star plus the time-based reward, and the points for a run faster than 60 seconds but under the 20,000 cap, could drift without anyone noticing. The reward maths needs to be pinned down.

The race tests already cover the end-of-race flow, such as advice on even launches. None of them reads the coins and points from the finish screen. I want one run that goes through Start and First, waits, crosses Finish and captures the screen. I then take the "time" label from that screen and derive both expected values from it, rather than hard-coding them, because the exact race time depends on the simulation. The expected coins are 36 for the first star (12 × 3) plus ((300 − t)/10 + 30) × 3, truncated, for a clear victory. The expected points are 300 − t + (1 + 5(60 − t))², which for a run well under 60 seconds should stay below the 20,000 cap.

The displayed time is rounded to hundredths. Points change by roughly ten times the squared term's base per second, so I allow a tolerance of ±15 on points and ±1 on coins. The points label uses thousands separators, so I strip commas before parsing.